Match counting for regex, simple-string and case-sensitive patterns gives wrong numbers. Once one regex pattern reaches "Heigh" confidence, every later regex pattern in the same call has its matches skipped. A pattern with a checksum but no enabled supporting evidence always counts 0. A pattern with evidence and a checksum counts supported matches even when their checksum fails. Simple-string and case-sensitive patterns never check their checksum at all. Each pattern should be judged on its own, and a checksum should count only the matches that pass it, so reported counts reflect real hits.

In the regex loop, bIsHigh is declared once before the loop over patterns and never cleared. As soon as one match of any pattern has both support and a passing checksum, it is set to true, and every later pattern in that call skips all its matches. Those skipped patterns keep their raw match count unless an override replaces it. A later pattern with enabled evidence and no checksum gets overridden to iSupMatchCount, which stays 0 because nothing was examined. The simple-string and case-sensitive loops have the same shape with bIsHighSim and bIsHighCase. The fix is to reset the flag at the top of each pattern's iteration. The skip then applies only to the rest of the matches of the pattern that reached "Heigh".

The count overrides are three independent ifs, so the last one that applies wins. Any pattern with a checksum ends up with iSupMatchCount. Without enabled evidence that is always 0, so a checksum-only pattern counts nothing even when its matches validate. With evidence plus a checksum, the more precise rMatchCount from the first branch is thrown away and replaced by the supported count, which ignores the checksum result. Turning the second and third ifs into else-ifs keeps the most specific rule: evidence plus checksum first, then evidence alone, then checksum alone. For the checksum-only case I need a new counter that increments whenever ValidateCheckSum passes, independent of support. iSupMatchCount cannot serve here because it means something else. I could try to reuse rMatchCount, but it belongs to the combined case, and mixing the two would hide which rule produced a number.

The string loops need the same overrides and counter. They also need something more basic. sChktemp and cChktemp feed the "Heigh" test, but in the parts I'm touching nothing runs ValidateCheckSum for string profiles. I should confirm that nothing else sets those flags. I'll add the checksum validation next to the evidence check, against IStringProfileCollection and ICaseStringProfileCollection, using the matched value. It sets the flag and increments the new counter. The first override in each string loop assigns iStringMatchCount under a condition I should re-read. It is probably the evidence-plus-checksum condition, and it needs to stay first in the else-if chain.

Edge cases matter here. A pattern with supportEvidence null but a checksum now falls through to the checksum branch and counts validated matches, which seems right. A pattern with evidence whose Enabled isn't 0 and no checksum keeps the raw count, as before. The skip after "Heigh" still shortens counting within a single pattern. I should check whether that undercounts iChkMatchCount for the matches that come after it. I'm leaving that behaviour as it is and won't claim anything about it. The per-match Confidence assignment on the profile is not changing.

The comments above the loop and above the overrides describe the old behaviour, including the example where 5 matches with 2 supported and a checksum give 2. They need rewriting so that the worked example matches the first-applicable rule: with 5 matches, 2 supported, and only the second one passing the checksum, the count is 1.

The tests should pin down four things. A valid card with evidence and a checksum counts 1 and reaches "Heigh". An invalid card with evidence and a checksum now counts 0 instead of 1, and stays "Low". A checksum-only pattern over one valid and one invalid number counts exactly 1, not 0 or 2. Finally, an evidence-only pattern placed after a pattern that reached "Heigh" still gets its own count of 1, which proves the flag reset. Similar cases for string profiles with checksums would be worth adding once I confirm how those profiles are built in the test support code.